The LFACGain wrapper still derives from CybeRexBase and reports Adjust failures through cybeRex. Its sibling wrappers (IQCal, Limit, LocalOsc) are moving to the afSigSourceNET base and error handler. LFACGain needs to match them so the hierarchy stays consistent and errors reach the same handler.

LFACGain currently inherits from CybeRexBase and its internal constructor takes a CybeRexBase parent. It sets m_className to "LFACGain", and the class path built from that decides whether Adjust calls afSigSourceLib_Instrument_RfUtilities_LFACGain_Adjust. A non-zero status goes to cybeRex.HandleError and is then returned. The other RfUtilities and temperature wrappers are being rebased onto AfSigSourceNETBase and now route errors through afSigSourceNET.HandleError. If LFACGain stays on the old base, its parent type no longer matches what its siblings pass, and its errors go to a handler the rest no longer use.

I'll do the same minimal edit as the siblings: change the base class, the constructor parameter type, and the HandleError receiver. The status check and return stay exactly as they are. Whoever constructs LFACGain must now pass an AfSigSourceNETBase parent, which probably needs a look. A test should pin down that a failed Adjust still returns the driver status and reaches afSigSourceNET.HandleError.